Exporting premises to CSV and importing the file back does not round-trip when a shop's data holds the list separator or a line break. An address such as "Main St, 5" or a two-line comment comes back split: the import cuts fields on every separator, ignores quotes, and treats each physical line as a new record. This shifts the columns, so address, city, comment, units and IPs land in the wrong fields. A file exported by the application should import back with the shop's address, city and comment unchanged, along with its units, IP addresses and passwords.

In the import loop, a separator is picked for each line: the culture's list separator if the line contains it, otherwise ";", otherwise ",". The line is then cut with a plain `line.Split` on that separator. Any quotes stay in the field text, and a separator inside an address counts as a column break. The layout is fixed (1 shop name, 2 address, 3 city, … 7 comment, 8 unit name, 9 user, 10 IP), so one extra split moves every later column. A comment with a newline is worse. The file is read line by line through `sr`, so the second half of the comment becomes its own bogus record.

The export probably already wraps such fields in quotes. My updated test expects the exported file to hold `"Main St, 5"` and a quoted `"Two` … `lines"` field split across two physical lines, so it checks that side too. The fix is therefore on the reading side. I'll replace the `Split` call with a small splitter that takes the reader. A field that opens with a quote runs to its closing quote. Separators inside it are kept as text, `""` stands for one quote, and if the line ends while still quoted, it pulls the next line from `sr` and joins it with a line break. A stock CSV parser would take over the reading loop and not fit the per-line separator choice, so I keep that choice as it is. The separator is decided from the first physical line only, which suits records that continue over several lines.

Edge cases: a quote only opens a field when it is the first character of the field, so a quote in the middle stays literal. An unclosed quote at end of stream just ends the field instead of looping. The separator may be more than one character, so I match it with an ordinal compare and skip its length. The joined break is `Environment.NewLine`. My assertion compares the comment against "Two\nlines", so I still need to confirm how the stored value compares where the tests run.

The test sets Shop1's address and comment through `UpdateShop` before export. It asserts the exact exported lines, then re-imports into a fresh page. It checks `Direccion`, `Ciudad`, `Comentarios` and the decoded password, and that both IPs keep their port and primary flags.